The print templates fail to build because the report root folder is reached through a member that shares its name with its own class, `ReportPath`, so every template loader, including the monthly interest one, breaks. The code needs to compile again while templates keep landing in the same folders.

Each loader, including this monthly one, creates the report root with `ReportPath.CreatePath`, then the `FolderName` subfolder under it. It builds the path to `Sood_Monthly_2.mrt` from `ReportPath.ReportPath` and writes the embedded template only when no file exists there. The problem is probably that the root-folder member sits in a class that is also named `ReportPath`. C# does not allow a member to share its enclosing type's name, so the member has to be renamed. I am going with `ReportPath_Renamed`. It is an unclear name, but it keeps the intent visible, and the class name itself is used at too many call sites to change instead.

The rename must reach every loader: NameEdari, ProductCustomer, Rozname, RasGiri, MoeinList and the rest. One file also imports `FormCustom.Printing.STI`, which may bring in a clashing `ReportPath`, so I need to drop that `using` and check the others. Behaviour must not change. A test should check that the resolved template path and folder creation order are the same as before, and that an existing `.mrt` file is never overwritten.